In an arena game where players may change ships between lives, a player who respawns manually never gets the fleet back. Their fleet does not return by itself once the respawn delay is over. It waits for the player to confirm. But the respawn button stays hidden for as long as any respawn is pending, so the player has no way to confirm. The button should stay visible and clickable during such a pending respawn. Clicking it should confirm the respawn without another dialog, since nothing is destroyed, and the fleet should return once the delay is over.

Today the respawn button is hidden whenever `SimMode.LocalPlayerRespawnDelayRemaining` has a value, or once the player is defeated. When the button is visible, its input is enabled only by `CanLocalPlayerManualRespawn`. That works when the sim brings the fleet back automatically. The existing test notes that this happens without ship changes between lives. With ship changes allowed, the sim probably holds the respawn at the end of the delay until the player sets it to come. Because the button is hidden for every pending respawn, there is no way to set it.

The visibility condition needs to tell automatic pending respawns apart from ones waiting on the player. I'll use the sim mode's per-player auto-respawn state (`GetPlayerAutoRespawn`, with `SetPlayerAutoRespawn` to change it). Those accessors on the sim mode manager still need a look to confirm they exist and behave this way. The button hides only when a respawn is pending and automatic, and still when the player is defeated. While a respawn is pending, the input is enabled regardless of `CanLocalPlayerManualRespawn`. The button then shows the same ManualRespawn text.

I could add a second button or a separate dialog, but reusing the existing button keeps the HUD the same. In `OnRespawnClicked`, a pending respawn should skip the confirmation dialog. The dialog exists because a manual respawn ends the current fleet, and confirming a pending respawn ends nothing. The click therefore enqueues a new networked input that sets auto-respawn to true for the sending player. The sim then respawns the fleet when the delay runs out. A click before the delay is over should also work, because the respawn simply comes at the end of the delay. After the click, auto-respawn is set and the button hides again. The new input must also pass `AllowMPInput` alongside `MPManualRespawnInput`, or clients could not send it. It needs its own serialization name.

The test should turn ship changes on and click respawn. It then accepts the dialog and waits until the delay remaining is zero with the button active. At that point it asserts that no new ship exists yet for the player. It then clicks again without expecting a dialog, and waits for the delay to clear and a new ship to appear. Finally it checks that `CanLocalPlayerManualRespawn` is false. Since the rule is now set to true at the start, the reset at the end is no longer needed.